Two problems in the debugger's AT command handling. First, when the device answers a command with a reply that begins with "OK", the tool treats it as no answer and shows "设备无响应…" even though the command worked. This affects the LoRa command-mode check and both remote-configuration save commands. Second, reading back the JSON output format, the formulas, the trigger choice and the length limits always fills the LoRa tab's boxes, whichever set of controls the caller asked for. A read for another interface therefore overwrites the LoRa settings and leaves its own tab empty. Both need fixing so that readouts are trustworthy.

The success test after each AT command is `rsp.IndexOf("OK") <= 0`. IndexOf returns -1 when the text is absent and 0 when the reply starts with it. The condition therefore rejects exactly the cleanest reply, "OK" at position zero. It accepts "OK" only when something such as an echo or a blank line comes before it. Three places use this form: the LoRa check after `AT+LORACMD`, and the handlers for `AT+UTCFGSV2` and `AT+UTCFGSV1`. The correct test for "not present" is `< 0`. I change all three so that only a null reply or one with no "OK" anywhere shows the error box.

I keep a substring check rather than switching to an exact match or a check against the end of the line. uartRxLine waits for "OK" (and, for the two save commands, also "ERROR") and may return surrounding text, so an exact comparison would probably reject valid replies. One edge case stays: a reply containing "ERROR" and no "OK" still counts as a failure. A reply with both would pass, which matches how the check already behaved whenever "OK" was not at index 0.

The second problem is in the routines that parse parameter readouts. These routines take the target controls as arguments: `json`, the `formula` array, `trigger` and the `lenlimit` array. They also marshal onto the UI thread through those same controls. Inside the Invoke lambdas, though, they write to fixed LoRa fields: `txtLoraDtJsonFmt`, a ten-way switch over `txtLoraFormula1` to `txtLoraFormula10`, `cbtriggerlora`, and `txtLen1Lora`/`txtLen2Lora`. The routine looks generic, but any caller passing another tab's controls ends up writing into the LoRa tab. The fix is to write to the parameters themselves: `json.Text`, `formula[idx0].Text`, `trigger.SelectedIndex`, and `lenlimit[0].Text` and `lenlimit[1].Text`. This also removes the switch. Adding more hardcoded cases keyed on the interface would only repeat the mistake.

`idx0` indexes `formula` both for the Invoke target and for the write, so the array's length bounds it, not the old ten cases. A caller with fewer or more formula boxes will work as long as the loop stops within the array, which I still need to confirm in the loop header. `ckFmtOutLoraUart1.Checked` is set in the same lambda as the JSON format and is still a fixed LoRa control. I need to check whether that routine gets a checkbox parameter from its callers and whether it should be wired the same way.

Callers should not need to change, since they already pass their own controls. I should still check each one to make sure none relied on the LoRa side effect. In particular, the LoRa caller must pass the LoRa controls so its tab keeps filling as before.

A test should send a reply that starts with "OK" to each of the three commands and confirm no error box appears. A null reply and a reply without "OK" should still produce the message. For the readout, the test should feed a canned response through the routine with a non-LoRa set of controls. It should confirm that those controls receive the JSON format, every formula, the trigger index and both length limits, and that the LoRa boxes stay unchanged.